In the paid-leave remaining-balance calculation, the local holding carried-over + granted − used days is named `num`. The generic name hides what the value means next to `kurikosiDay`, `yuukyuDay` and `syoukaDay`. Give it a descriptive name so the code is easier to read, with behaviour unchanged.

The block computes the remaining leave as kurikosiDay + yuukyuDay − syoukaDay and stores it in a local called `num`. It then checks whether the value has a non-zero fractional part (num * 10.0 % 10.0 != 0.0). If it is, the value goes into the "有休残" column formatted with "##0.0", otherwise with "##0". The other inputs follow a "…Day" naming pattern, so `num` stands out. A reader has to trace back to the assignment to know it is the remaining balance. I'll rename it `zanDay`, since 残 ("remaining") matches the target column and fits the sibling names.

This is a pure rename within one scope. The expression, the modulo check and both format strings stay exactly as they are, and no other code refers to this local. The real risk is missing one of the three later uses, which the compiler would catch. Existing output for fractional values like 12.5 and whole values like 10 should stay byte-for-byte identical.